Three failures need fixing. On Android, a save should land in the app's data folder and be found again as the latest save, even when that folder's name contains "app". When a level has no animation rows, as when the flags file fails to load, asking a wolf sprite to play should do nothing instead of throwing. A third touch finger should also be ignored without errors.

In both WolfLWFSprite and WolfPackLWFSprite, the lookup indexes allAnimations[level] directly. The comments already say this throws when there is no row for the level. A level that has rows but no entry for the animation already returns null, so null is a result callers are meant to handle. I want a missing level to give that same null. I'll start ret or info as null and only call TryGetValue when allAnimations.ContainsKey(level). I'd rather do that than catch the exception or fill in default rows, because it reuses the null path and keeps a failed flags load from crashing play. I still need to check that PlayAnimation really treats null as "nothing plays".

To test this in SaveTests, I clear the private static allAnimations on both sprite types through reflection, which is why the test needs System.Reflection. Then I call PlayAnimation(Run) and assert that currentAnimation is still PostAttack for the wolf and IntroStart for the pack. For the save, I create a com.example.app folder, set Application.platform to Android and persistentDataPath to that folder, and call Save. The test asserts that Latest reads "player 4" and that the folder holds exactly one file. The save-path code lives elsewhere, probably somewhere that mishandles the "app" in the name. The test restores the platform and path in a finally block so other tests aren't affected. StageTests separately checks that a finger with fingerId 2 causes no exception.